The shared network library that every localization algorithm builds on exposes its core types under a placeholder container called Class1, and its beacon packet type is just pkt. Anyone reading ADLA, centroid, SeRLoc or RAL code sees Class1.WirelessSensor or Class1.pkt and learns nothing about what these are. We want the container and the packet type to have descriptive names that say what they model. Every algorithm should be updated to use them. Simulation behaviour and results must stay exactly the same. This is a readability fix only.

In this ADLA class, connect walks every sensor, resets its apkts and Connections lists, and gives a start angle to each of the first eight locators. It then adds a WirelessSensorConnection whenever the sensor's sector angle falls within the locator's sangle and sangle plus sweepangle. The quadrant is chosen by comparing the sensor's x and y with the locator's. send turns each connection into a packet that carries the locator's id, x, y and sangle. The localization routine reads those packets into nine-slot arrays. All of these types are reached through the library's nested container Class1, and the packet is Class1.pkt. Neither name says anything, and that is the whole problem. The logic is not at fault.

I am renaming the container in the library to AnchorMobility and the packet type to AnchorPacket. Every algorithm then has to follow, because the old names will no longer resolve. In this file that means the foreach loop variables over sensors, connections and packets, the cast of each alocator entry to Locator, the four WirelessSensorConnection constructions in the quadrant branches, and the packet construction in send. The other algorithms need the same edits, whether they use the fully qualified networkdll prefix as centroid and SeRLoc sometimes do, or the short form used here and in RAL. Further consumers of the library probably exist and still need a look, since any miss shows up as a compile error.

The code suggests a cheaper route: a using alias in each consumer file that maps Class1 to the new container, or keeping Class1 as the real name and adding an alias for the better one. I am not doing either. An alias leaves the meaningless name visible wherever it is declared, and readers then have to learn two names for one thing. A clean rename across all callers costs more edits now but leaves one vocabulary.

The edge cases are about making sure nothing but names moves. The constructor overloads have to survive the rename unchanged. ADLA, SeRLoc and RAL pass a third angle argument to WirelessSensorConnection, and centroid does not. ADLA and SeRLoc build packets with four arguments, and centroid builds them with three. The fields read back from packets here are x and y, and centroid reads ID, so those member names must stay as they are. Existing quirks are outside this change. Locators past the eighth keep whatever sangle they already had, and a sensor with a tenth packet would overflow the nine-slot arrays. The comments that describe those limits stay accurate because the loops are untouched.

A test should pin down that the rename is purely cosmetic. For a fixed layout of sensors and locators with fixed radius and sweep angle, running connect and then send should give each sensor the same number of connections. It should also give the same packet id, x, y and sangle sequence, in connection order, that the algorithms produced before. The localization error sums should come out identical. Running connect twice should still leave one run's worth of packets per sensor. Building the whole solution is itself a useful check, since any reference to the old names fails to compile.